On the national-coach page of the coach view, the chosen country's squad is only listed; it cannot be changed. I'd like to pick that country's squad from every player of that nationality, ticking who belongs in it, and save it back into the running game. The saved squad should follow the game's position order. It may have at most 22 players. It must not be written while the game currently holds its own loaded copy of that national team, since the edit would not hold there. The user should get a clear message in each case.

Today ShowNationalSquad fills nationalSquadList with plain text rows taken from NationalSquads.Members for the ids that NationalSquads.SquadIds returns. The list has no checkboxes and holds only the current squad. Nothing on the page can edit it. The only action there is the coach request box. So the player list has to become a selection: the current squad ticked first, then every other player of the chosen nationality unticked. Each row should carry its member in Tag so the save can recover the ids.

For the write itself I would rather not put the record layout into the view. The squad record has a count at offset 222 and player ids from offset 1392. Writing it, ordering by position and the refusal checks belong in NationalSquads next to the reading code. The view only collects the ticked members, calls the write and reports the outcome. After any attempt, successful or not, the view reloads through ShowNationalSquad. The ticks then always show what is really stored, not what the user clicked. This also needs a new button under the list, so the list gets a bit shorter.

There are three outcomes worth separate messages. A successful save reports "Kader gespeichert." Too many ticked players are refused with "Höchstens 22 Spieler im Kader." The third case is when the game has fetched the national team into one of its team cache slots. Writing the record then probably would not reach the copy the game is using, or would be overwritten later. So I refuse, and the message starts "Das Spiel hat die Nationalmannschaft gerade geladen". In every refused case the record must stay untouched.

The existing test that selects Deutschland and checks the list also has to change. The list now also holds unticked nationals, so the assertion should compare CheckedItems rather than Items. The expected pair Hans Muster and Otto Probe then still describes the squad.

The new test needs enough Germans to go over the limit. The sample has seven, so I add sixteen more records with nationality 14 to get 23 rows. I seed the German squad record with count 2 and ids 10 and 12. Then I untick Otto Probe, tick Karl Beispiel and Tim Jung, and save. The count should become 3 and the ids 10, 15, 11. That is the goalkeeper, then Tim Jung at position 2, then Karl Beispiel at position 4. This order matches the order they were ticked in, so it alone does not pin down the position sort. Comparing the following bytes up to offset 1400 also checks that nothing stray is left past the new count. After the save the ticked rows should read exactly those three names in that order.

Then I tick all 23 and save. The test expects the limit message, and the list must fall back to 3 ticked rows. Last, I place a working copy of Germany's team, club id 200, in cache slot 2 and untick Tim Jung. Saving must report the fetched message. The count and the three ids must still read 3, 10, 15, 11. That proves the refusal wrote nothing.